The controller misbehaves on a few restart and connection paths. A WiFi client that drops its connection abruptly, for example with a reset, breaks the listener, so later clients get no answer. After a power switch, starting the power management timer again leaves the old timer alive and still firing. A restart quit fails when some timers were never created. Restoring an empty config from the backup jumps back to the restart point without setting the restart state. I want the listener to keep serving, one power timer at a time, and clean restarts.

I start with the WiFi listener. After accepting a client it gets the NetworkStream and loops on stream.Read until Read returns zero. It processes each chunk through cLogicLayer.ProcessWifiData and writes the reply back. A graceful close returns zero and ends the loop. A reset makes Read or Write throw an IOException instead, and nothing catches it there. The exception probably leaves the listener routine entirely, so client.Close is never reached and nothing accepts the next connection. I want that one dropped client to be logged and then handled like any other finished client.

The fix is to wrap the read and write loop in a try that catches IOException. The catch writes a "WiFi client dropped" line at the wifi debug level with the exception message. Execution then reaches the existing client.Close and the "Completed wifi loop" log. I catch only IOException, not every exception, so a fault in ProcessWifiData still surfaces as it does now instead of being hidden. I also leave the catch out around AcceptTcpClient because an accept failure is a different problem.

Power management has a similar leak. When tmPowerActive is false, the code assigns a new System.Threading.Timer to tmPower. Whatever timer tmPower already held is never disposed, so after a power switch the old timer probably keeps calling _powerCallBack alongside the new one. Disposing the existing tmPower before creating the replacement is the simplest change, and I guard it with a null check for the first start.

The restart quit branch disposes every timer unconditionally. If the controller quits before some timers were ever created, the first null reference throws and the rest of the shutdown is skipped. I add null checks to tm200ms, tm500ms, tm5000ms, tm1min, tmLog and tmGPS. I leave tmPower and tmModem as they are, since that branch probably only runs once those two exist; I should confirm that.

The config recovery path copies falcon.bak over falcon.cfg when the config is empty and the backup is not, then does goto restart. It jumps without setting any state. I set restart to true and powerOn to false first, so the code after the label treats this as a restart from a powered-down state rather than a first boot. I still need to check what the label path does with those two flags.

For tests, I extend the power switch test. It installs a do-nothing timer as tmPower and a no-op _powerCallBack, then runs through power lost and power back. It then calls tmPowerCallback and asserts that the installed timer is disposed: Change on it must throw ObjectDisposedException. That the callback reaches the timer start here is my inference, so the test has to prove it. Cleanup disposes whatever tmPower holds at the end and restores the original callback. For the listener, I start LaunchWiFiListener on a thread and connect to 127.0.0.1 on port 13000 twice. Each time I send a record, expect a reply starting with {"s":false, and reset the socket with a zero linger. Both replies must arrive, and the test stops the listener by clearing MonitorWifi and making one last connection.